The rule for picking the markets file is written out separately in several places: the settings window, the trading-hours loader and the markets loader. The rule is to use the user's file under the application-data TraderClock folder if it exists, and otherwise the default file. Each place builds the same path string by hand. If one copy changes, the app can read from one file and save to another. The file-choice logic should live in one place so every reader and the saver agree.

Right now SettingWindow keeps its own `userMarketsFile` field. That field joins the ApplicationData folder, `\TraderClock\` and `Settings.Default.userMarketsFile`. The window reads that file if it exists and falls back to `Settings.Default.DefaultMarketsFile` otherwise. It always writes to the user path, after creating its directory. The trading-hours loader and `LoadMarkets` build the same string inline, twice per call. My plan is to put two read-only properties on a partial `Settings` class. `UserMarketsPath` returns the user file location. `MarketsFile` applies the exists-or-default choice. Every caller then goes through them. I could have put a static helper in one of the callers. Putting it on Settings is better because both inputs, `userMarketsFile` and `DefaultMarketsFile`, already live there, and `Settings.Default` is reachable from everywhere.

Saving has to keep targeting `UserMarketsPath`, not `MarketsFile`. Otherwise, on a first save the app would overwrite the default file. The existence check also stays lazy, evaluated each time the property is read, so a file saved in the settings window is picked up on the next load. The `System` using in the window becomes unused. A test should check that the default file is chosen when the user file is absent, and the user file once it exists.